The test client drops everything the engine writes to its error stream, so a test cannot check that an action, such as logging out from the infinite tower, runs without an exception. Tests need to read that output. Closing the attendance board is also unreliable with how the town behaves now. Once the board closes, the recommended packages can open over the HUD a moment later. The current helper clicks the board's back button blindly and never deals with those packages. Leaving the store also still carries a workaround for an exit offer that should no longer appear.

Right now the test client starts the engine process and reads its standard output into `lines`. It gives `ErrorDataReceived` an empty handler, so whatever the engine writes to its error stream is lost. I want to check that logging out from the tower ends the HUD without a fault, and that needs this text. I'll put each non-null line into a `ConcurrentQueue<string>`, because the handler runs on the process's reader thread and not on the test thread. A `Log` property will join the lines with newlines. Lines are only ever appended, so the joined string only grows at its end. A test can take `Log.Length` before an action and then look at `Log.Substring(before)` to see only what that action wrote. That is how I'll write the logout test: it waits for `[LoginPanel]`, gives the engine a moment, and asserts that no "Exception" appears in the new part of the log.

`CloseAttendanceBoard` waits out the loading panel and gives up if `[Event/EventPanel]` doesn't show within 4 seconds. Both of those stay. After clicking `EventPanel/BackBtn`, though, it loops at most twice. Each time it checks `Settled` on the inventory name, sleeps 3 seconds, and clicks the board's back button again if the HUD isn't shown. That guesses at why the HUD is missing. The board opens over the bare HUD when the HUD shows with no guide to run. Once it is gone, the recommended packages panel probably opens over the HUD a moment later. Clicking the event back button again does nothing for that panel, so the final `WaitFor` on the HUD can fail or race.

First I'll wait for the board to actually disappear, and throw a `TimeoutException` with `LastShow` after 30 seconds so a stuck board is reported clearly. Then I'll watch a short window of 3 seconds. Whenever `[RecommendPackage/RecommendPackagePanel]` appears, I'll send a click on `RecommendPackagePanel/CloseBtn`, wait two frames, and restart the window. I use a raw `Send` here and not `Click`, because the close button waits until the panel's pictures have loaded. A click can therefore land before it takes effect, and I'd rather retry than fail. Restarting the watch means the loop only ends once 3 seconds pass with no package panel. The panel arriving late, or reappearing, is covered, and the bare case costs only 3 seconds. After that the existing `WaitFor` on the HUD inventory name finishes the job.

`LeaveStore` keeps clicking `StorePanel/BackBtn` until the store is gone. After each click it checks for `[GameExitPanel]` and, if found, clicks `InGameHudPanel/go_btn_Store` to bring the store back. That was for the town finishing its load after the store opened, which pushed the town's panel ahead in the back order. Probably that no longer happens. Keeping the branch would hide a regression, where the back key offers to quit over the store, so I'll remove it and shorten the doc comment to match. The 30-second timeout stays as the guard.

Other tests change alongside this and don't touch the client. Crafting is left by the Escape key and must not leave `[Production/ProductionPanel]` behind. Entering a field must close `[Portal/PortalPanel]`. The chat HUD now lists the latest line first, so the macro test expects index 1. Before relying on these expectations I still need to check them against how the engine behaves now.

The tests should pin down a few things. The logout path writes no exception to the log. Town entry through `CloseAttendanceBoard` reliably ends on the HUD with neither the board nor the packages open. Leaving the store ends with the store gone and never on the exit offer.